Linework imported from a DXF drawing does not survive export to an SVL machine file. Lines, lightweight polylines, arcs, circles and text from the drawing are not carried into the exported linework. Polyline vertices that have their own heights also lose them and take the polyline's single elevation. A typical site DXF therefore produces an SVL that is missing most of its content. The export should carry these entities across with their geometry, heights and layer colour, so that a DXF site plan exports as one SVL that validates and loads back correctly.

The MCWriter conversion turns each project item into an NFF linework entity, one type at a time. For a PolyLine it builds the vertices from the nodes and uses the polyline's Elevation for every one, even when a node has its own Z. There are no cases for LwPolyLine, Line, Arc, Circle or Text. The DXF importer produces exactly those types for ordinary drawing content, so they fall past the existing checks and do not reach the SVL.

The fix goes in the same chain of type checks, one case per DXF type, each calling the Create factory of the matching TNFF linework entity, except LwPolyLine, which goes through the existing PolyLine helper. For PolyLine, a node keeps its own Z when it has one and falls back to the polyline elevation only when Z is NaN. For LwPolyLine I read the vertex list, bulges, closed flag and single elevation from its Data, and pass them through the same Points and PolyLine helpers. Reusing those helpers is better than writing new code for bulges, because they probably already break bulge segments into chords for the existing polyline path. Line, Circle and Text each map almost field for field. Heights go through Height, which returns a nullable height; that lets a missing height stay missing instead of becoming zero.

Arcs need the most care. The NFF arc entity wants a start point, an end point and a centre, while the DXF arc gives a centre, radius and start and end angles. I work out the end points as the centre plus the radius times the cosine and sine of each angle. That is only right if Arc holds its angles in radians, which I still need to confirm in the importer, since DXF files store degrees. The centre height falls back to 0 when Height gives nothing, because that parameter is not nullable. Text is skipped when its Data is null, so a malformed text entity does not throw.

Other edge cases: closed lightweight polylines have to keep their closed flag. A bulge needs the right sign so the arc bends to the correct side of the chord. Points and text are not solid linework; judging by what the loaded file should contain, they belong in the flat linework grids and not in the 3D design grid, and I need to check that the writer sorts them that way.

The test should go through the real path. It writes a small DXF with a layer table and one line, one lightweight polyline with a bulge, one arc, one circle, one point and one text on the same layer. It imports the file the way ConversionUtils does, exports with Export3DLinestring as SVL, validates the single output path, and reloads it with TNFFFile.CreateFromFile.

The checks after reload pin down the behaviour. The 3D design grid holds exactly a line, a polyline, an arc and a circle, in that order. All of them carry the colour the export gives to the layer's colour (12 in the test). The line keeps both end heights, 10 and 12. The polyline's first and last vertices are (0,10,5) and (20,10,5), and its lowest Y is 0, which shows the bulge of 1 became a half circle below the chord. The arc has its start at (60,50), its end at (50,60) and its centre at (50,50), rounded to six places. The flat grids hold the point at (1,2) and the text "A1".